The folder health values are named in technical terms (Synced, Error, Offline) that don't match what the UI tells people ("Up to date", "Needs attention", "Listed"). Offline in particular is misleading: it means the folder has not been checked, not that it is unreachable. The names should match their meaning so code and labels stay in step.

StatusLabel turns a FolderRow's Health into UI text. Synced shows "Up to date", Paused shows "Paused", Error shows "Needs attention", and Offline shows "Listed". Anything else falls back to row.StatusText. The comment on Offline explains that it displays as Listed because the folder is still one this computer gets. That shows the enum name describes the wrong thing: the state really means the health has not been checked yet. I am renaming the FolderHealth members to UpToDate, Problem and NotChecked, and updating the comment to match. Paused keeps its name. I am not changing the strings, because users already see them and they are fine. Related naming cleanup elsewhere, such as the drive mapper's Detail becoming Message, goes with this.

The enum definition and every place that assigns or compares these values need updating. That probably includes the code that computes health and anything that persists or serializes the names, which I still need to check. A test should pin down that each of the four cases maps to its exact label, and that any other health value falls through to StatusText.